The two-argument column-list lookup always returns null, so any window that builds its grid from a table's column settings comes up empty. The patch entry window needs it to return that table's column definitions, in their configured order, optionally narrowed by an extra filter.

Right now both GetColumnList overloads simply return null. The comment on the one-argument version even says both do. That leaves anything that lays out columns from ColumnConfig with nothing to work with. The patch window probably depends on exactly this: which grid columns are visible and read-only, and in what order. So I'll have the (vwhere, dtable) overload query ColumnConfig for rows whose Datatable equals dtable, ordered by OrderNum. When vwhere is non-empty, I append it with "and". The table name goes in as the @p0 parameter through DataOperator.ExecuteDataTable, which is the same way the other new code passes values. vwhere is taken as a raw predicate, since callers pass clause text.

The one-argument overload stays null, so its comment must now speak only for itself. An empty or null vwhere must not leave a dangling "and". Whoever calls this with a filter still needs a look to confirm the text it passes is valid SQL. A test should check that the patch grid's visible and read-only column indexes come from this ordered result.